Three bugs in the layer stack data model need fixing.

First, inserting a new stack at index 0 makes it its own template, so it never copies the layer list, types, flags and symmetry of the stacks already there.

Second, updating a layer whose symmetric mirror cannot be found throws instead of just updating the one layer.

Third, removing a layer in one stack deletes transmission lines with the same layer ID in other stacks.

When a stack is added, it is inserted into StackupImpl.Stacks first, and then the template is picked as Stacks.FirstOrDefault(). If the insert index is 0, the template is the new stack itself, so nothing useful is copied. Picking the template before the insert would also work, but that reorders the steps. I'd rather keep the order and pick the first stack that is not the new one, falling back to the stack itself when it is the only one. The existing null check stays harmless.

In the symmetric update path, symmetricLayer can be null in two cases: when GetSymmetricMasterLayer returns nothing, or when the returned ID is missing from the Layers dictionary. In either case, symmetricLayer.LayerId throws. Returning early there skips only the mirror step.

For transmission lines, the RemoveAll predicate matches on LayerId alone. If layer IDs can repeat across stacks, which I probably should confirm, lines in other stacks get dropped. Adding a check that tl.Id.StackId equals layerId.StackId limits removal to the affected stack. The foreach that follows strips references to the primary layer from the surviving lines, and it still needs a look for the same cross-stack scoping.

Tests should cover:
- inserting a second stack at index 0 copies the existing stack's layers and symmetry;
- updating a symmetric layer whose mirror is missing does not throw;
- removing a layer leaves another stack's lines with the same layer ID intact.